The text-layout code converts between points and pixels and checks doubles against tolerances through calls like oUF.KU1.V2cZ, D2cP, h2c7, g2cG and G2cg. Those names say nothing, so anyone reading font-size, character-spacing, line-spacing or baseline-shift handling has to look up each helper to learn what it does. The same opaque helpers are used across the codebase, in font sizing, HTML style export, line intersection and matrix checks. Every call site should use descriptively named math helpers instead. Behaviour must stay exactly the same, including every tolerance and unit conversion.

This file's text-layout code leans on the oUF.KU1 helpers for its unit conversions and tolerance checks. V2cZ turns run sizes, character spacing and line spacing from points into pixels before DirectWrite gets them. D2cP turns the layout's uniform line spacing back into points. h2c7 compares two doubles within a tolerance, used here as "line spacing is close to 0.0 within 1e-05". g2cG is a double zero check with a tolerance, and G2cg is the float version used on effect.Shift with 1e-05f. Each use reads correctly only once you know what the name means, and that is the whole problem.

Other call sites already show what each helper stands for. In the font-size stepping code, V2cZ converts a point value to pixels and D2cP converts the result back. In the HTML export code, h2c7 compares a run size with the base font size within a tolerance. In the matrix code, g2cG checks off-diagonal entries against zero. So the mapping is PointsToPixels, PixelsToPoints, IsClose and IsZero. Because g2cG and G2cg both become IsZero, I am assuming MathUtilities.MathExtensions overloads IsZero for double and float. I should confirm that before relying on it, or the float shift check will quietly resolve to the double overload.

I could add a using MathUtilities directive and write short names, as the font-size file does. Here I am writing global::MathUtilities.MathExtensions at each call site instead. This file sits in namespace jrE7 and imports many short, unclear namespaces, so a fully qualified global reference avoids any chance of MathExtensions colliding with a type of the same name brought in by another using directive. It also leaves the usings alone and keeps the edit to a direct substitution. The ApplyLineSpacing, CreateTextFormat and layout-refresh paths otherwise stay as they are.

The main risk is argument order and tolerance. IsClose must take (a, b, tolerance), just as h2c7 did, so IsClose(lineSpacing, 0.0, 1e-05) keeps its meaning. Every tolerance stays as written: 1e-05 for doubles and 1e-05f for the shift. The negations stay in place too. The check in CreateTextFormat still skips ApplyLineSpacing when data.LineSpacing is near zero, and the internal-leading calculation still falls back to 1.0 when lineSpacing is near zero or newFontSize is NaN. A NaN lineSpacing should behave the same as before, provided IsZero is the same helper and not a reimplementation. I will check that MathExtensions wraps or replaces KU1 with identical bodies.

Every other file that calls oUF.KU1 has to move at the same time. That includes the geometry intersection code, where o2c1 becomes IsNaN. It includes the matrix identity and validity checks, where c2cO becomes IsOne and W2cu becomes IsNaNOrInfinity. It includes the HTML export code, where T2cE becomes Round, and the font-size stepping, where f2cL becomes TruncateToMultiple. Any file that imported oUF only for KU1 should drop that using. Once nothing refers to oUF.KU1, I can decide whether to delete it.

Tests should pin down behaviour rather than names. Converting a point size to pixels and back should round-trip to the same value within tolerance. A text block with LineSpacing of 0 or 5e-06 should keep the default line-spacing method, while a nonzero value should apply a uniform method. A glyph effect with a Shift of 1e-06f should yield a Normal baseline, and a clearly negative or positive Shift should yield Superscript or Subscript. Running the existing font-size stepping cases, such as 20 px stepping down to 18 px with step 2, will also catch a mismatched TruncateToMultiple.